When someone types a new address directly into the address grid and then double-clicks that row, opening it fails or leaves the fields wrong, because the cells they never typed in are empty. Opening the row should work normally, with untyped fields such as Kundennummer and Nachname simply coming out as empty text.

In DataSetAdressen, every text column of the Adressen table (Anrede, Firma, Vorname, Nachname, the delivery fields and the rest) is added as a String column with no default. A row typed into the grid therefore holds DBNull in every cell the user skipped. The code that reads an address on double-click probably converts each cell with CStr, and CStr on DBNull throws. So the typed "Neu AG / Eva" row breaks as soon as it is opened, because Kundennummer and Nachname were never filled.

I could guard every CStr call on the reading side, but there are probably many of them spread across the readers. It is simpler and more consistent to set DefaultValue to "" on each column in the one loop that creates them. New rows then carry empty strings from the start. Rows loaded from existing data that already hold DBNull would not be covered by this; that still needs a look. The test should type Firma and Vorname into a new row, double-click it, and check that AdrFirma and AdrVorname come through, while AdrName and the Kundennummer textbox are "".